A screen that is hidden and then shown again comes back without its sprites. Its dynamic and static sprite containers are not put back into the object manager when it is set up again. Separately, a material sprite at cell (0,0) of a sheet draws the whole texture instead of only that cell. Both should behave like a first showing and like texture sprites do.

In setup, each sprite container is created and submitted to `_owner.ObjectManager` only when it is still null. The comment beside the input handler says InitInactive removes that handler, and InitInactive also takes the containers out of the object manager but keeps the references for a later showing. So on a second showing the null check fails, nothing is submitted, and the sprites never reach the scene. I still want to check whether submitting an already-registered container on a first showing can double it. Creation should stay lazy, but the Submit call needs to run on every setup, outside the null check, for both containers.

In the material branch of the draw loop, the UV overload is picked when `UVPostion` is non-zero. A sprite at cell (0,0) with a real `UVSize` therefore falls into the plain overload and loses its cell size. The comment says texture sprites decide by `UVSize`, and the material path should use the same rule. A test should show a screen whose material sprite has `UVSize` of 0.5 at the origin. It should check that the container's sprite keeps that UVSize, then send the screen to Inactive, show it again, and confirm the sprites are submitted once more.